The date-range helper picks the wrong last day of a month. The current-month and current-year shortcuts, and the month range fill, end on 31 or 30 based only on the month number, so Esfand always ends on the 30th. In a common year that date does not exist. Ranges should end on the month's real last day in the Persian calendar.

Today the end day is decided by a string comparison. In the range fill and in cmnCurMonth_Click, a month below "07" gets "31" and any other month gets "30". cmnCurYear_Click hard-codes "/12/30". That is correct for the first eleven months. It breaks for Esfand (month 12), which has 29 days in a common year and 30 only in a leap year, so the year shortcut produces an invalid date such as 1405/12/30. The month rule cannot see the year, so no tweak to that comparison can fix it.

I'll add one small static helper that asks System.Globalization.PersianCalendar.GetDaysInMonth for the given year and month and formats the answer as two digits, which keeps "31" and "30" as before. All three places will call it, with tb2's year and month text, with xCurYear and xCurMonth, or with xCurYear and "12". The helper uses int.Parse, so it assumes these texts are numeric. Empty textbox values in the range fill probably still need a look. The test should move to a common year: 1405/05 ends on the 31st, and the year shortcut ends on 1405/12/29.